The interference progress dialog sometimes misbehaves during a run. Because stage changes are picked up from shared fields after the fact, the UI can miss stage 2 entirely, so the selection set is never cleared and the label never shows the step 2 or step 3 text. A background failure is not treated as a cancellation, so the command is not told to cancel. Pressing Cancel or closing the dialog before the worker exists throws. Every stage change should show up reliably, errors should end the command like a cancel, and Cancel and close should always be safe to use.

Today mBackgroundWorker_ProgressChanged runs on the UI thread and decides what to do from mCurrStage and mStageChanged, fields the worker writes. ProgressChanged is marshalled asynchronously, so when the handler runs those fields may already describe a later stage. A quick move from stage 2 to stage 3 can mean the handler never sees mCurrStage == 2 while mStageChanged is set. Then mselSet.Clear() never runs and the step 2 label is skipped. The stage 3 branch also checks mStageChanged twice, which makes it harder to follow.

The method that resets mProgressNumerator and mLastReportedPercent already has the new stage in hand when it calls ReportProgress(0). I want that report to carry the stage as its user state, so the UI acts on the stage it was sent and not on whatever the shared field holds later. The handler reads e.UserState as an int and falls back to 0 when it is missing or not an int. The other ReportProgress calls, probably the ones from IncrementProgress, don't pass a stage, so they fall through without clearing or relabelling. That keeps the "once per stage" behaviour without relying on mStageChanged. I keep the assignments to mStageChanged because other code may still read it, which I need to check. Adding locking around the fields is the other option, but it would still let the UI read a stage that has already moved on.

mBackgroundWorker_RunWorkerCompleted only calls mCommand.Cancelled() when e.Cancelled is true. An exception in DoWork comes through as e.Error and currently takes the success path. I want it treated as a cancellation too. mCancelBtn_Click and the FormClosing handler both read mBackgroundWorker.IsBusy without a null check, so they throw if the dialog is cancelled or closed before the worker is created. Both need the check.

Tests should cover several cases. A stage 2 report clears the selection set exactly once and sets the step 2 label. A stage 3 report sets the step 3 label. Plain percentage reports leave both alone. A worker error leads to mCommand.Cancelled(). Cancelling or closing the dialog with no worker does not throw.